Callers can find the map document for a single host drawing, but they cannot get from a map document back to the host drawing it appears in. They also cannot find every open map document that shows a given set of display model maps. Both lookups are wanted so that callers can act on every affected drawing when display model maps change.

The map document interface currently exposes operations such as Close(bool save) but nothing that identifies the host drawing it lives in. The document manager can only go one way: GetAssociatedMapDocument(object hostDocument) returns the map document for a given drawing, or null. To act on every drawing that shows certain display model maps, a caller would have to enumerate host drawings on its own and call that method for each one. That logic belongs in the manager, which already keeps the association. I'll add a read-only HostDocument property typed as object, matching the untyped host parameter the manager already uses. I'll also add GetAssociatedDocuments, which takes display model map resource ids and returns an IEnumerable of map documents.

Every implementer of both interfaces has to gain these members, and those implementations still need a look. The edge cases for the new lookup are an empty input, ids that no open document shows, and a document that shows several of the requested maps, which should be returned only once. Tests should cover those cases and should check that HostDocument round-trips through GetAssociatedMapDocument.